This screen's code, which builds the recommended book-shop list, has small readability problems. A local variable holding the book-shop heading key is misspelled. A temporary variable exists only to pass the current language into the web-service initialisation. The height calculation after the book grid has a cast that adds noise without doing anything useful. None of these change what the user sees, but they make the code harder to read and review. Please tidy them up. The heading text, the web-service call and the layout heights must behave exactly as they do now.

When the recommend list finishes loading, the code stores Common.Lang in a local called lang and passes it straight to initForWebService along with Controller.YqrCode and 0. The local is used nowhere else, so I can pass Common.Lang directly. The argument values stay the same. Further down, the code chooses a LANG resource key for the heading label. It defaults to the English key and switches to the Japanese or Chinese key when langCode is "Ja" or "Zh". The variable holding that key is spelled languge. I will rename it to language in its declaration, both reassignments and the LANG.getString call. The key strings and the branch order stay as they are.

The HeightOfHead increment adds two intervals to the row count times a per-row height. The row count is entityList.Count / 3, plus one when Count % 3 is not zero. The per-row height is already truncated with (int). The whole sum is then wrapped in (float). Dropping that outer cast only gives the same result if the sum already converts implicitly to HeightOfHead's type. That depends on CommonConst.INTERVAL being an int or a float and HeightOfHead being a float. I still need to check both declarations. If INTERVAL were a double, a float HeightOfHead would no longer accept the += without the cast, and the build would catch that. If INTERVAL is an int, the int sum converts to the same float value as the explicit cast. If it is a float, the sum is already a float.

I am deliberately not touching the (float)(1.5 * CommonConst.INTERVAL) casts in the SetFrame calls. Multiplying by 1.5 gives a double, so those casts are probably still needed. To check the result, a test or manual pass should confirm three things: the heading shows the right localized text for "Ja", "Zh" and other codes; the scroll content height after the grid is the same for item counts that divide by three and counts that don't; and the web service still gets the current language.